The comments in this attendance-list page class point readers to the wrong places. They name files like CoursesList.aspx.cs, AttendanceList.7.aspx.cs, AttendanceList.2.aspx.cs, app_sys_attendancelist_aspx.3.cs and attendancelist.2.aspx.designer.cs as the homes of the day columns built elsewhere. Those names are numbered, inconsistent, and in one case belong to a different page. Anyone tracing where a day's field, item template or edit box comes from is sent to the wrong file. The comments should name the partial files that actually hold each day range, so the split across files can be followed.

This class builds the attendance grid's day columns. Most days come from `DayField(n, "TextBoxDayN")`. Some are delegated: days 23 to 26 go through `CreateDay23Field` … `CreateDay25Field`, days 18 and 19 go through `__BuildControl__control521` and `__BuildControl__control531`, and day 20 goes through `CreateDayFields()[0]`. Days 15 and 31 keep only their edit template and labels here. Each delegation has a comment naming where the rest lives. Those names are the problem. One points to CoursesList.aspx.cs, which is probably another page entirely. Others carry bare numeric suffixes (.2, .3, .7) that say nothing about their contents. One even names a designer file. The partial files appear to have been renamed to describe their day ranges, and the comments did not follow.

I am only touching comments, so no behaviour changes. The method bodies, the `DayField` calls and the label codes for days 15 and 31 stay exactly as they are. Each comment should name the file by what it holds:
- AttendanceList.Days23To26.aspx.cs and AttendanceList.Days20To22.aspx.cs for the code-behind ranges
- app_sys_attendancelist_aspx.Days18To19.cs for days 18 and 19
- app_sys_attendancelist_aspx.Days15To17.cs for day 15's field and item template
- app_sys_attendancelist_aspx.GridAndDay31.cs for day 31

I considered deleting the comments and letting the partial-class layout speak for itself. But the remark that the day 18 edit box is lost is real information. It explains why `__BuildControl__control522` wires "TextBox52" to "Day18_11" here, so the comments stay, with corrected references.

I need to confirm that each named file actually exists in the project and contains the methods the comment attributes to it. For example, `CreateDay23Field` through `CreateDay25Field` should be in the Days23To26 file, and `__BuildControl__control521` and `__BuildControl__control531` should be in the Days18To19 file. I also want to check that "another compilation" still correctly describes the days 18 to 19 file. Other comments elsewhere may use the old numbered names too, and they need the same update.

No runtime test can pin a comment. What matters is that the project still compiles and the grid still renders every day column from 1 to 31 with the same bindings. A quick build plus a look at the rendered column set is enough. A grep for the old file names should come back empty once the other references are fixed.